In the import runner's main method, the local that holds the message texts (the passed-in IImportTeksten, or a Dutch TekstenNl by default) is called `waarden`, meaning "values". It is not a set of values. It is the language source from which every report text comes: cancelled, Alrevex running, disk space short, creating failed, backup failed, writing failed, completed. Readers stumble over the name. I want it to say what it is, with no change in behaviour, so the method reads honestly and later maintenance isn't misled.

The method takes an optional `IImportTeksten? teksten` and falls back to `new TekstenNl()`. The result goes into a local named `waarden`. From there on, every early return and the final return build an `ImportVerslag` from an `ImportUitkomst` plus a sentence taken from that local. The calls are `ImportGeannuleerd`, `SlotToelichting`, `SchijfruimteTekort`, `AanmakenMislukt`, `DoelDatabaseFoutRegel`, `BackupMislukt`, `SchijfVolTijdensSchrijven`, `SchrijvenMislukt` and `ImportVoltooid`. So the object is clearly the language layer. "waarden" suggests data values, perhaps input from the plan, and that confuses whoever reads the method top to bottom.

I'll rename it to `taal`. That names the role: the language in which the report speaks, with Dutch as the default. I considered reusing the parameter name with `teksten ??= new TekstenNl()`. That would avoid the second local, but it reassigns a parameter, and the defaulting becomes less visible. A short, distinct local keeps "what was passed in" apart from "what we use". `taal` also fits the rest of the project's Dutch naming.

This is a pure rename within one method. The declaration and all its uses need updating together: the cancellation check at the start, the lock check, disk space, the create-catch, the suitability check, the backup-catch, the three catches around `_schrijver.Schrijf`, and the completion return. Missing one would break the build, because `waarden` would no longer exist. The compiler will therefore catch any leftover. Nothing else in the method changes. The order of the checks, the exception filters, the `backup?.Pad` passed along, and the fields `Backup`, `VolleSchijf`, `Geschreven` and `Integriteit` stay exactly as they are. The `ArgumentNullException.ThrowIfNull(plan)` at the start also stays unchanged.

While I'm tidying names anyway, I'm also doing a similar small cleanup in the in-memory plan store. In `IsGepland`, the out-variable `set` becomes `volgnummers`, because it holds the set of sequence numbers for a person. It is the same kind of change: clearer, with no behaviour change. I'll do no more than that. I'll leave other uses of "waarden" in the project alone unless they mean the same thing. Whether they do still needs a look, not a blanket replace.

There are no real edge cases. The `??` fallback works exactly the same, so with `teksten == null` the Dutch texts still come out. A caller passing its own implementation still gets its own sentences. The local is not captured in a lambda or closure, so there are no lifetime effects.

Existing tests should stay green unchanged. If anything needs pinning down, it's that the default language holds. A test that calls the method without `teksten`, with a token already cancelled, should get the `Geannuleerd` outcome with the text from `TekstenNl.ImportGeannuleerd(null)`. A test with a fake `IImportTeksten` should show that its text ends up in the report. Those two protect the fallback path and the injected path against a slip during renaming.